HouseEvent names its game reference `maingame`. Other classes in the project name the same kind of field `mainGame`, and it is read that way on hoodList in the rubber-band code. The mismatch makes the code harder to search and read, and it makes typos easy when moving between files. The field should follow the project's usual camel-case spelling. How the house event behaves must not change: the bell and candy drop, the porch light drawing and the position update all stay as they are.

HouseEvent keeps a public `Game1 maingame` field, set in the constructor. It is read in seven places: the constructor's and update's MapToWorld calls, update's distance check against mercutio.pos and its gamepad, doorbell and addCandy calls, and draw's porchLight. Other classes already use `mainGame`, so this one spelling stands out. This is part of a wider naming cleanup that also fixes the misspelled roadBloack flags and the opaque products in the barrier-collision code. I'm renaming the field to `mainGame` rather than adding an alias property, because a second name for the same reference only keeps the inconsistency alive.

The field is public, so other code may read `houseEvent.maingame` directly. Probably nothing does, but I still need to search the project, along with any reflection or serialization that uses field names, before I rely on the compiler alone. The rename touches no logic. The comparison against 80, the X-button check that reads the held state rather than a new press, the ten-candy loop and the offsets of -90 and -70 on the porch light all stay exactly as they are. I am leaving the repeat-on-held-button comment alone. There isn't much here for a test to pin down beyond the fact that the project builds. A quick manual check is worth doing: standing at a house and holding X should still ring the bell once, drop ten candies and set active to false.